In the NFZ declaration verification handling, the code that matches a rejected declaration to its XML element and reads the `opis` and `dod-wyjasnienia` attributes of `problem-dekl` calls `.ToString()` on values that are already strings. This is noise that makes the parsing harder to read. Clean it up without changing behaviour: the same element is selected and the same reject reason and error description are stored.

For rejected declarations the code searches `verifications` for the element whose `id-dekl` attribute equals `data.DeclarationId.ToString()`. It then reads the `opis` and `dod-wyjasnienia` attributes of the `problem-dekl` child into `RejectReason` and `ErrorDescription`, using an empty string when an attribute is absent. In each case `.Value` on an `XAttribute` already returns a string, so the extra `.ToString()` does nothing and only clutters the lines. I drop it in the lookup predicate and in both attribute reads. The `.ToString()` on `DeclarationId` has to stay, because its type probably is not string and the comparison needs a string on both sides.

This is purely cosmetic, so null handling is unchanged. If an element has no `id-dekl` attribute, the predicate still throws. If nothing matches, `XmlWithDeclaration` is still null before `.Element` is called. Those are separate concerns and I leave them alone here. Existing tests over a rejected declaration should still show the same `RejectReason` and `ErrorDescription` values, including empty strings when the attributes are missing.